The diagnostics PAL source in the wireless plugin does not build on its own. Its header pulls in namespaces from assemblies and COM interop libraries that the project no longer references: DiagnosticView helpers, the charting library, the flex grid, the tooltip and custom-control components, and several PAL subnamespaces. The unresolved directives stop compilation of the whole file, including the over-the-mesh firmware update and scan code that lives beside it. The file should compile against the references the project actually carries, and its behaviour should stay unchanged.

The file opens with a long block of using directives. Several of them name namespaces that probably no longer resolve in this project: DiagnosticView.BindingList, DiagnosticView.Properties, DiagnosticCommunication, WirelessToolTip, System.Windows.Forms.DataVisualization.Charting, DiagnosticView.Visualization, Component.Utilities, Component.CustomControls, AxMSFlexGridLib, and the PAL NetworkHealthInfo, DeviceSettings and Metrics namespaces. In C#, a using directive that points at an unknown namespace is a hard error even when nothing in the file uses it, so these lines alone can break the build.

I am commenting these directives out rather than deleting them. That leaves a record of what the file used to depend on, which helps if a reference comes back later. I am keeping the directives that still resolve and are likely still used: DiagnosticView.Business and Presentation, WirelessInterfaces, the PAL namespace itself, NetworkStatData, WirelessPlugin, Microsoft.Win32 and NetworkStatistics. I still need to check the body of the file for any type that only came in through a directive I am commenting out. If there is one, it will show up as an unresolved type, and I will have to qualify it fully or supply its declaration. That fits the declaration-only types being added next to it, such as the over-the-mesh host form, the device attribute model and LoadCommStatus.

Other files in the same PAL area get the same treatment, for example the directives for PALEventlib, Helper_DIGs and PAL.Utilities. The real check is that the project compiles cleanly. After that, a smoke test should confirm that the scan form and the over-the-mesh update window still load, because this change should not alter any runtime behaviour.